The localization entry point is being renamed from `Localization.Translate` to `Localization.GetText` across the desktop app. The notes code still calls the old name to build its labels: the mention/thought label, the insert-mention prompt and the link labels. These calls have to move to the new name so this file keeps compiling and its user-visible text keeps resolving the same way. The same keys, arguments and formatting must be used, so users see no difference.

In this notes file, several label getters build their text by calling `Localization.Translate`. One passes a key made from a decoded prefix plus `LabelKeySuffix` and a string array holding `thoughtName`. Another, used when `Editor.PendingMention.Kind` is `MentionRequest.RequestKind.Insert`, passes a decoded key with `0, false`. The link-related getter returns one of two decoded keys with `0, false`, depending partly on whether `Editor.TryGetLink` finds a link at `Editor.CaretPosition`. The other files in this rename move their calls from `Translate` to `GetText` with the same argument lists. So the same has to happen here, or this file will probably stop compiling once the old name is gone.

I'm doing a straight rename at each call site and keeping every argument as it is. That covers the decoded key expressions, the `LabelKeySuffix` concatenation, the `new String[] { thoughtName }` array and the `0, false` pairs. I'm not adding a forwarding `Translate` wrapper, because the aim is one name used everywhere. I'm also not taking this chance to touch the encoded key strings or the `Decode` calls. Those stay unread and unchanged. The exception thrown for an unexpected mention kind does not go through localization, so it stays as it is.

I still need to check that `GetText` has overloads matching both call shapes, the (key, string array) form and the (key, int, bool) form. The other files use both, so they probably exist. A quick search for any remaining `Localization.Translate` uses in the project is worthwhile. A test should pin down that these getters return the same localized strings as before for a mention with a thought, an insert mention, and a caret inside and outside a link.